Three cross-screen problems need fixing and covering with tests. If the player taps Back on the agency map during the short delay before its music fades in, the title screen does not reliably end up playing its music at full volume. If the music is turned down in the options while the day's track is still fading in, the fade overrides the new setting. When the game-start notifier finishes closing, it releases every input lock, so the pause menu accepts a tap while it is still sliding away. Each should behave as the player expects.

In AudioManager, the fade-in coroutine waits out its delay and then plays and raises whatever source it was given, without checking whether that source is still the current music track. Going back from the agency map within that delay swaps in the title track, so the stale coroutine can restart or fight over a track that now belongs to a fade-out, or one already destroyed. The loop also climbs toward a destinationVolume captured at the start and adds to its own running value, so a music volume lowered mid-fade gets overwritten. My plan: bail out after the delay if the source is null or no longer m_currentMusicTrack, keep the captured pace for delta, but step from the source's actual volume up to the live m_musicVolume, and stop as soon as the track is replaced.

The input issue sits in NotifierWindow's close. It loops UnlockInput while blockInput is true, which drops locks held by other windows, including the pause menu's slide-away lock. Taking away all locks was meant to make sure input is never left blocked, but it trades that for stealing other windows' locks. Instead the notifier should release only the one lock its closing took, and its WindowClosed should just hide the object, not touch locks. I still need to confirm the base WindowClosed would otherwise unlock, which is why I override it.

While I'm there, two small fixes come along: ParticleSystemManager must tolerate a system destroyed with its parent, both in StopSystem and in the stopping loop, and the temporary one-shot sound should live for clip.length / pitch so low-pitched sounds are not cut short.

The tests should check outcomes, not timings inside the code. First, from the title with the intro seen: start, wait 0.5, tap Back, wait 3, and assert we are on Frontend with the music source playing at volume 1.0. Second, start a day, open options while the track is fading, tap MusicMinusButton, and assert both MusicVolume and the source volume end at 0.8. Third, open the pause menu while the notifier is still up, resume, tap the menu button 0.15 seconds later, and assert the tap was refused, the menu stays closed, timeScale is back to 1.0, and the notifier has gone.